When a level finishes, the player's row in UserDataTable is updated with coin and hint totals, but the values are read only after the server query comes back. The saved totals should match the player's state at the moment the update is triggered.

Right now the level-completion path builds a query on UserDataTable by the current user's name, and inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That callback probably runs on a worker thread, after some delay. PlayerPrefs is a Unity API that is generally meant to be called from the main thread. Also, by the time the result arrives, the totals may already have changed. The comment even says the values are read when the query returns.

I'll read both ints into locals just before starting FirstAsync. The lambda then captures those locals, and I'll update the comment to say the values are read when the query is sent. The same pattern appears in many MyTouch scripts, so each one needs the same edit. Other callers probably need a look too.

A test should confirm that the saved values equal the PlayerPrefs values from when the update fired, even if they change before the query completes.